The BasicControl code is harder to read than it needs to be. In the logo setup, the number of logos read from the window data sits in a variable with the generic name `num`. The same name is used for a different value in the logo-number change handler. Every gamma handler multiplies a value that is already a float by 100 and still wraps it in a float cast. These leftovers make the code look as if something subtle is going on when nothing is. I want this tidied so the intent is plain, with no change to what the controls show or send.

In the logo setup, the code fills `combLogoWin` with window letters. It then reads `dt_win[207]` from window 0 of the current output into a local called `num` and adds the entries "1" through that count to `combLogoNum`. The value is the number of logos, but the name says nothing about that. Elsewhere, `combLogoNum_SelectedIndexChanged` uses `num` for the chosen logo number, so the same word means a count in one place and a selection in another. I'll call the count `logo_count`, and the handler's variable becomes `logo_num`. That keeps the two meanings apart.

The gamma paths are the text-entry handlers for the horizontal, vertical, right-hand and bottom gamma, plus the two leave handlers for `txt_B_GammaH` and `txt_B_GammaV`. All of them hold `newValue` as a float and write `newValue = (float)newValue * 100`. The cast does nothing, and it makes a reader wonder whether some narrowing was meant. I'll drop the cast and leave everything else as it is: the early returns for negative values and for values under one hundredth, the `Good_val` clamp to 1..`BLEND_GAMMA_MAX`, the slider assignment, and the command selection that depends on `b4Way_Blend`. Four-way mode and the leave-always-sends comment should behave as they do now. The same cleanup applies to the redundant `(int)` casts on hex command codes and on `cur_src_chip` in other parts of the control.

A more serious readability problem sits in the other files. Several places read the source chip ID as `dt_win[BLEND_GAMMA_MAX]`. That indexes the window data with a gamma limit, which happens to hit the chip slot but reads as if the two are related. I'll write the slot position, 150, directly, as other slots like 146 and 197 already are. Before I do, I need to confirm that `BLEND_GAMMA_MAX` really is 150. If it isn't, the literal would change which byte is read. Other renames go along with this for the same reason: `ghost_chip` becomes `chip_ID`, `Scale` becomes `Trans` in the transition update, and a couple of temporaries get clearer names.

None of this should change behaviour, so the tests should pin down the current outputs. With `dt_win[207]` set to a known count, `combLogoNum` should end up with exactly that many items, from "1" upward. Typing "1.5" into a gamma box should set the slider to 150 and send that value. A value under 0.01 typed into a gamma box should send nothing, while leaving the box with such a value should clamp it to 1 and send that. Anything above the limit should clamp to `BLEND_GAMMA_MAX`. The chip-ID lookups should still pick the same source as before.